The stock list grid names its columns through SQL aliases with spaces and accents, such as "Código de variante" and "Stock total". Code can only reach those columns by their display text. Give the columns plain names that code can use, and keep the same Spanish headers for users.

Right now PrepararControl in the variant stock page builds its query with aliases like [Código de variante] and [Stock total]. Those aliases become the grid's column names. Anything that wants a column by name, whether a context menu, a hide rule or another screen, has to match the display string, accents and spaces included. The other list pages are getting the same treatment: their SQL returns the raw field names and radGridView1.Columns[...].HeaderText sets the visible label. The reservations grid already works that way for IdOperacionStock, so this page should follow it.

I'll return v.CodigoVariante under its own name and alias the SUM as StockTotal, which is a plain identifier. Then I'll set the two headers before BestFitColumns so the widths fit the final header text. Producto, Color and Talle already read fine, so they stay as they are. The header lookups assume the grid creates columns from the DataSource right away, which is probably true since the reservations page depends on the same thing. A test should check that the columns are named CodigoVariante and StockTotal and that the headers read "Código de variante" and "Stock total".